The named-items collection exposes a second set of entry points with unclear short names (mpj, mpk, mpo, mqa, mqd and others), each just forwarding to a real method. Formula, reader and sheet code call through these, which makes lookups and additions of names hard to read and search. I want those callers to use the descriptive methods instead, and the redundant short aliases gone.

Each alias in the named-items class is a one-line forwarder. mpo returns GetItemAt, mpk returns AddOrFindItem, mqa returns FindIndex, mqc returns FindIndexByName, mqd returns ResolveReference, and mqb and mpp return FindItem and GetItemByName. Some descriptive wrappers such as GetAt and Add already sit beside them. Nothing about behaviour changes if callers move to those methods, so this is purely a naming cleanup. I'll keep mpn, since it probably still has callers that I haven't moved yet. Widening the private methods instead would expose internals and leave two names for each operation.

Every call site has to move first, or the build breaks. That covers the dependency marking and reference collection code, the cross-book rebind, name resolution in the formula parsers, and the sheet link lookup. The sheet code will call Find and FindByName, so I need to confirm those descriptive wrappers exist with matching signatures. I still need to search the whole project for mpj, mpl, mpm and mqp. One comment in the rebind code still mentions mqa by name and should be reworded. Since this is only renaming, a clean build plus the existing formula and name-resolution tests should be enough. They should cover cross-book name copying and sheet-scoped lookups.